The DORVOLIO project-selection step no longer builds against the current shared form and database code. It still imports a namespace it has no use for and sets wizard buttons with the old named arguments. It should compile again and show only Cancel and Next, with Help and OK hidden.

After filling ComboProjectName and calling SetProjectNameSection, the page calls _dorvolioForm.SetVisibilityButtons with cancel, next, finish and previous as named arguments. These mix up the wizard buttons. The form's visibility method probably now takes cancel, help, ok and next, so the finish and previous names no longer bind and the call breaks. The file also has a using for TORLATIX.ValvaRia.Database.TORLATIXCommon.Application, which it no longer needs. A sibling DORVOLIO UI file drops the same import, so I'm cleaning both together as part of the wider credentials refactor.

I'm keeping named arguments rather than positional ones, so a reordered signature can't silently flip the wrong button. Cancel and Next stay visible. Help and OK are set to false on purpose, not left to defaults. The old call asked for a Previous button, and I still need to confirm whether the form shows Previous by default or whether it simply no longer appears on this step. Other callers of SetVisibilityButtons still using finish or previous need the same update. A UI or build test should check that after the project list loads, only Cancel and Next are visible.